The harpy zombie has no wiring of its own in the zombie setup, so it never gets its intended behaviour. It should fly rather than walk. It should move between perches above the hero, show the usual "!" warning, and then either swoop down on him or spray feather darts that hit the player and stop on terrain. When the hero bounces on it, it should be stunned for a while and then climb back up. Until this works, the harpy can't be used as a real enemy in play. Its perch-then-swoop pattern should also be coverable by an automated play test.

The zombie setup switches on the zombie's name and attaches a specific controller for each known type, such as the charger, the Lich King and Goldy. "ZombieHarpy" has no case, so it never gets a flying controller. I'll add a case that hands off to a dedicated builder, modelled on how LichKing does it. That builder builds the animator controller from state descriptions, sets it on the override asset and the sprite's Animator, and then attaches and configures a control component.

The harpy's states carry the behaviour. Idle and walk loop. "attack_swoop" leads into a looping "swoop", then "swoop_end" and "ascend" return it to idle. "attack_dart" fires ConfirmAttack at 0.5. "stun" loops, and "stun_finish" goes back to "ascend". The Rigidbody2D has to be kinematic, or gravity would fight the flight; the control moves the body itself. The numbers set the shape of the fight. Patrol runs from -6 to 6, it spawns at y 8 and perches at 3.5, flies at speed 4, swoops at 10, and is stunned for 2. The feather dart is a BasicProjectile with a filter of the player and terrain layers, so it hits the hero and walls but not other zombies. It fires 3 darts in a 30° cone, or 8 all around. The "ZombieWarning" prefab appears 0.6 before an attack. I'm keeping all of these on the control component rather than hard-coding them, because the other zombies are tuned the same way.

For the Lich King, I'll stop calling the Skin helper. I'll set the override asset's runtimeAnimatorController directly, the same way the harpy does. That way both bosses wire their animators through one visible path. I still need to check what else Skin did, if anything, so I don't lose a side effect. The harpy's override asset is "ZombieHarpyAnimator", and it has to exist for the Load to work.

A test should play level 2 and step through short strikes while reading the field and the screen. It should record the harpy's highest and lowest y and check that it perches at or above 3.5 and that it comes down below 0.5 at some point. It should also check that the "!" warning label appears. Together these pin down perch, warning and swoop without depending on exact timing.